The divider class in C1.Win.List.Util carries single-letter internal members that duplicate its public API: `e` returns Width, and `d` and `c` just forward to the two Draw overloads. Callers use these cryptic names instead of the real ones, which makes the drawing code hard to read and maintain. Callers should use the public names directly, and the duplicates should go.

Right now the divider class exposes Width plus the two public Draw overloads, one taking (Graphics, Rectangle) and one adding a bool rtl. Alongside them sit the internal property `e` and the internal methods `d` and `c`, and they only forward to those members. Split code calls `ColumnDivider.e` and `cy_.e` while laying out filter cells. Another class has the same problem: its border drawing method is named `j`. Nothing behaves differently through these aliases. They are only unclear names that hide what the code does.

I'll delete the three aliases outright rather than mark them obsolete, since they are internal and only this assembly can use them. Every caller has to move to Width and Draw. That includes the filter-rect code in Split, and `cy_` probably becomes GridLines. Compiling proves nothing still refers to `e`, `d` or `c`. A rendering test should show that filter cell bounds stay the same: width reduced by the column divider's Width, and height by the grid line width.